Concurrent calls to SmmSynchronize can each start their own sync task. The permission check and the recording of the current task happen at different moments, so two callers can both pass the check and launch parallel synchronizations that overwrite each other's current-task reference. The result is duplicate work and extra StartingSmmSynchronize broadcasts. Only one caller should be able to start a sync at a time, and the others should find that one is already running.

Right now SmmSynchronize calls IsSmmSynchronizeAllowed outside any lock. It then builds an SmmSyncTask, attaches the completed handler, and only afterwards takes currentSyncTaskLock to assign currentSyncTask. Between the check and the assignment a second thread can run the same check, probably see no current task, and go on to create its own. The existing comment already admits this. The cause is plain: the check and the assignment live in separate lock scopes. I'll put IsSmmSynchronizeAllowed, the task construction, the handler hookup and the assignment together inside one lock (currentSyncTaskLock) block. The broadcast and the scheduling then happen outside the lock, guarded by syncTask != null, so no IPC or scheduling work runs while the lock is held. I don't want to hold the lock across the broadcast, because other code probably takes the same lock, for example when the task completes and clears currentSyncTask. I also still need to check that IsSmmSynchronizeAllowed doesn't take currentSyncTaskLock itself. C# monitors are reentrant on the same thread, so a nested take is fine, but I should confirm it doesn't wait on something else that needs the lock. The SmmSyncTask constructor should be cheap, so building it under the lock is acceptable. The handler is still attached before scheduling, so completion can't slip past it.

A test should call SmmSynchronize from several threads at once and assert that exactly one task is created and only one broadcast goes out.